When ZipExtract fails partway, it leaves files open. A damaged archive, an entry whose path resolves outside the destination folder, or an I/O error during copying makes the method throw, but the archive, the read stream and the output file being written are never closed. The zip file and partly written output files then stay locked until the process ends or the garbage collector runs, so callers cannot delete, retry or move them. Every file ZipExtract opens should be released on every exit, whether it succeeds or fails. The exceptions callers see today should stay the same.

ZipExtract opens `zf` first, then calls `zf.TestArchive(true)`. If the test passes, it opens a `ZipInputStream` over `File.OpenRead(filename)`, walks the entries, creates directories and writes each file through a `FileStream` from `File.Create`. Each path goes through `ResolveEntryPath`. `zf.Close()` runs only at the end of the happy path. The "ist fehlerhaft" exception in the else branch skips it, and so does any exception thrown by `TestArchive` itself. The input stream and the current `streamWriter` are closed only if their loops finish normally. When `ResolveEntryPath` rejects an entry, the input stream stays open, and when a `Read` or `Write` fails, both handles stay open. On Windows that probably means the archive and the half-written target file stay locked.

I will put everything after `zf` is opened into a try/finally that calls `zf.Close()`. That covers the failed test, the thrown "fehlerhaft" exception and any exception during extraction. `ZipInputStream` and the per-entry `FileStream` go into using blocks, so they are disposed when an entry throws. I could wrap each of the three in its own try/finally, or add more `Close()` calls in catch blocks. using blocks are shorter and match how the other streams are handled. The existing `Close()` calls inside the using blocks can stay: closing twice and then disposing is harmless for these streams, and keeping them leaves the normal path unchanged. The earlier catch that wraps errors from opening `zf` stays as it is. If opening fails, there is nothing to close.

Edge cases: with an exception in the middle of an entry, the output file is disposed but stays on disk with partial contents. This change does not clean it up. It only makes sure the file can be deleted. The error messages and exceptions that callers get, including the one for a damaged archive, must stay exactly as they are. `ret` is still filled per entry before the file is written, and nothing returns it on failure. Other code in the data provider that opens file streams or connections without disposing them on error probably needs the same treatment and is worth checking.

A test should extract a valid archive and check the returned entry list and file contents. It should then use a corrupt archive and check that the expected exception is thrown and that the zip file can afterwards be opened exclusively or deleted. A third case is an archive with an entry that `ResolveEntryPath` rejects, placed after at least one normal file. After the exception, both the archive and the already created output files must be deletable.